An app processed with Embed Assembly breaks when it reads its own resources under a non-English locale. The runtime then asks for satellite assemblies that were never embedded, and the injected resolve handler faults instead of declining. The success message also overcounts, because it includes items that were skipped as not Include or as missing files. Embedded apps should run under any locale, and the summary should report only what was actually embedded.

The injected AssemblyResolve handler looks up `args.Name` in `_assemblyResourceMap` through the dictionary indexer. Any name not in the map therefore throws KeyNotFoundException inside the handler instead of returning null. A ResourceManager running under a culture like de_DE probably probes for a satellite such as App.resources for that culture, and that request falls straight into this throw. I am switching the handler to TryGetValue and branching to the existing return, which loads the result local. I also set InitLocals, so that local is reliably still null on that path. Wrapping the indexer in a catch would also work, but it costs an exception on every miss and makes the IL harder to follow.

The summary counts every item passed in, including ones skipped as not Include or as missing files. It should count only items whose DeploymentType is Include and whose ItemFullPath exists, which is the same filter the embedding loop probably applies. I should check that the two really match.

The tests need an app that actually touches its own resources. The fixture embeds a Strings resource whose Greeting is "Hello", and App appends it to its output. So the embed test expects "AC|C|B2|D1|Hello", and the strong-name test expects the same output. The Execute helper gains an optional language that sets LANG. The embed test then runs App.exe twice, once as before and once under "de_DE.UTF-8", so the satellite lookup is exercised. The test also asserts the exact message "Embedding 4 assembly(s) into 'App.exe' success.", which pins down the corrected count.